Three edge cases have no test coverage, so a regression in any of them would go unnoticed. The HTML parser should still find a link that follows a slash in body text and a comment ending in an extra dash. A header parameter whose value is an unterminated quote should come back as the bare quote. A gzip stream that is closed explicitly and then disposed must write exactly one valid member.

The existing tests cover the ordinary paths. The HtmlParser test checks table borders, rows and cells. The header list test checks field lookup and a missing field. The GZipDeflateStream test writes inside a using block and inflates the result. None of them reaches the input forms most likely to break a hand-written parser or a stream wrapper. For HTML, I want a stray "/" in text followed by a comment closed with "--->". That probes whether the comment scanner and the tag reader stay in sync, so the anchor after it is still seen as a single link with text "link". For headers, I parse a Content-Type whose charset is a lone opening quote. GetFieldValueItem should return that quote as-is rather than reading past the end or dropping the value.

For gzip, the risk is that Close followed by the Dispose at the end of the using block emits the trailer twice, or flushes again, and corrupts the output. Checking that one copy inflates back to the input is not enough, because a decoder may stop after the first member and ignore trailing junk. So I join two copies of the output and assert that inflating them yields twice the input length. That only works if each member ends cleanly after a single trailer. These are tests only; if any fails, the matching code still needs a look.